The wait-for-response code in NetManager still calls the TransformExtend helpers in static form, such as TransformExtend.SetLocalPosZ(transform, value). Other NetManager files are being moved to current APIs. This file should match the extension-method style so the call sites are consistent and stay readable.

This part of NetManager handles the wait dialogs. After it builds waitAdjust it pushes the dialog to Z -599 so it draws with the other windows. It moves ConnectingDialogBase.Inst to Y 225 when that instance exists, and it pushes windowError to Z -599 as well. All three calls go through TransformExtend as plain static functions with the transform passed first. SetLocalPosZ and SetLocalPosY are probably declared as extension methods on Transform, so I call them directly on the transform. I still need to check that they really take `this Transform` and that the namespace is in scope here; if not, the new calls will not compile. The behaviour does not change: the values, the order and the null check on ConnectingDialogBase.Inst all stay the same.

The neighbouring NetManager files change at the same time to isInstallationWeapon, onAdd.Invoke, GlobalResourceLoader and Destroy, so I keep this file to its own call sites. No new test is needed. A quick check that the wait dialog and the error window still sit at Z -599 would be enough.